On the Windows Mobile client, opening a full-size profile photo downloads the image but never releases the network response or its stream. Repeated viewing can exhaust connections and memory on the device. The download's resources should be released once the bitmap is built.

Right now the constructor creates a WebRequest for the full image URL from WebImages.GetImageUrl, calls GetResponse, takes the response stream, and builds a System.Drawing.Bitmap from it into aspectRatioPictureBox1.Photo. Neither the WebResponse nor the Stream is ever closed. On a device with few connections and little memory, each viewing can leave a connection and its buffers held until finalization. I'll wrap both in using blocks so they are closed even when the Bitmap constructor throws. The download stays synchronous, and a failed request still throws out of the constructor as the comment says. The caller doesn't catch that, so nothing logs it or shows an error.

One thing I need to check: some Bitmap implementations decode lazily and keep reading from the source stream. I should confirm that the photo still draws after the stream is disposed. If it doesn't, I'll copy the bytes into a MemoryStream first. The callers never dispose the dialogs they open after ShowDialog returns, including this photo form, the profile view and the conversation forms. I'll add Dispose calls there too. Where a load fails, I'll reset the wait cursor in the catch block. A test should open the photo many times in a row and confirm it still renders and no connections are left open.